When an FMC user's redirecting ID changes, the extra line registered under the old ID ("profile;id") is never removed from the XCC session. Stale redirection lines pile up and keep routing to this handler. The old registration should be deleted when the ID changes. It must not be deleted when the old ID is also the line's own address, in either plain or E.164 form, because that would drop the line itself.

In the FMC-number event handler, the code clears the cached state early, including setting `RedirectionId = ""`. Later it checks `!string.IsNullOrEmpty(RedirectionId) && RedirectionId != evtNum.FmcData.FmcUser.redirectingId` before calling `XccSession.DeleteLine`. By then `RedirectionId` has probably already been blanked, unless something between the reset and the check sets it again, and that is worth confirming. So the check never passes and the old "profile;id" line is never deleted. I will save the value in a local `previousRedirectionId` just before the reset. The delete check will use that saved value. The reset itself stays, so the rest of the clearing logic keeps its current behaviour. The alternative is to move the reset below the check, but that would change what `RedirectionId` holds for everything in between.

Fixing the delete brings a second risk. The redirecting ID can equal the line's own address, `LineAddress` or `LineAddressE164`. Deleting "profile;id" in that case would tear down the line's own registration. I will skip the delete when the previous ID matches either address. Tests should cover four cases: a changed ID deletes the old key exactly once; an unchanged ID deletes nothing; an empty previous ID deletes nothing; and a previous ID equal to either line address deletes nothing.